In the annual running cost CSV report, a variable speed model's requirement line is labelled kW. When the user works in Imperial units, the number printed there is wrong. It should show the requirement in kW whatever units the user has chosen, so the report stays consistent and trustworthy.

For variable speed models, the CSV writer converts conditions.Requirement to SI through UnitConversions.ConvertToSI. It then appends a literal " kW". The conversion is passed Params.Temperature, which looks like a copy of the evaporating temperature line just below it. With SI units the conversion probably does nothing, so the bug stays hidden. With Imperial units the requirement goes through a temperature conversion, and the number no longer matches its kW label. The right fix is to pass Params.Capacity, because the requirement is a capacity. I am not changing the label or dropping the conversion, since the other lines follow the same convert-to-SI-then-label pattern.

A test should select a variable speed model (ZOD-X060) and record the SI requirement. It should then switch the user to Imperial, generate the report, and assert that the requirement line shows that same value to two decimals followed by kW. The user's units must be restored to SI in a finally block so other tests are not affected.